The popup code no longer builds against the current engine and GUI API, and callers have to spell out every argument even when they have nothing to pass. Several calls hit members that have been renamed or now take different arguments. A null title passed to the notice helper is reported as ambiguous. Callers of the panel popup and the text-entry type setter want to leave out callbacks and flags they don't use. The popup system needs to compile again and behave exactly as before: panel selection, timed notices with fade, and the on-screen keyboard's shift and capitalisation rules.

Right now the popup code calls a few things the engine no longer provides in that form. The fade loop in the notice-for-time path clamps alpha with an extension call, `alpha.Clamp(0, 1)`. The keyboard handler checks `Button.TextEditType.Text` in four places: the lowering of capitals when shift is off, the shift turning off after a non-space character, the automatic shift after '.' or ' ', and the shift restore after backspace. `PanelRegisterIntVariable` gets only the holder. The three-argument `PopupNoticeForTime(message, seconds, fade)` forwards `null` as the title. That bare null is the ambiguity. The sibling overload that takes `titleStr` shows there is more than one four-argument overload whose first parameter accepts null, so the compiler cannot pick one. Casting to `(string)null` chooses the plain-string overload, which is what the forwarding method always meant. Other call sites in the solitaire and videos code need the same cast.

For the keyboard, the edit type that used to be called `Text` is what I'll treat as `String` now. The rules stay the same. In String and Email, an uppercase letter is lowered unless shift is on. In String only, shift turns off after any non-space character, and with first-letter caps it turns back on after '.' or ' ' and when the text is emptied by backspace. Email keeps its own behaviour. I still need to check that `String` really is the renamed member and not a different mode. If it isn't, I'd be quietly changing which fields get sentence capitalisation.

For the clamp, I'll call `Math.Clamp(alpha, 0, 1)`. With a float first argument, the float overload is picked and the integer bounds widen. So the worked example in the comment still holds: with 0.03 s left, alpha is 0.7. Elsewhere the engine writes `System.Math.Sin` out in full, which suggests a type named `Math` may be in scope in some namespaces. I need to confirm that `Math` in this file resolves to `System.Math`, or qualify it the same way.

`PanelRegisterIntVariable` now takes a second integer. I'll pass 0, which I expect keeps the old behaviour. What that argument means still needs a look in the panel button code before I trust 0. Adding defaults to `PopupPanel` (selection, before-close and done callbacks) and to `PopupGetTextSetTypeKI` (hideText and firstLetterCaps both false) lets callers drop arguments they never used. Null callbacks should already be handled, because `PopupCompleteSetup` receives `doneCb` regardless, but I'll check that path for a null dereference. I also need to make sure no other overload of either method becomes ambiguous once trailing parameters are optional.

`ButtonTextAndCallback` is defined as a nested class here, but `PopupButtons` still takes a list of it. I'll remove the nested copy only if the type already exists elsewhere, so callers don't see two definitions. Then I'll check that every reference resolves to that one type with the same `Setup`, `Text`, `Callback` and `IsFocusButton` members.

A test should pin down the following. A timed notice with fade keeps alpha within 0 to 1 throughout. Calling the three-argument notice overload reaches the string-title path with a null title. In a String field with first-letter caps, typing "A" then "B" gives "Ab", and after ". " the next letter is capitalised again. In an Email field, capitals are lowered when shift is off, but shift does not turn off by itself after a letter. `PopupPanel` called without callbacks opens and closes cleanly. The panel's initial selection matches what `panelSelVal` held before.